In the enchant panel, the hero model bundle loads asynchronously. If the player switches heroes (or clears the selection) before it finishes, the stale bundle's model still gets instantiated. Only the currently selected hero's model should appear, and stale bundles should be released rather than left loaded.

The bundle-loaded callback takes abName, strips ".unity3d" to build the folder name, and always loads the prefab from "Assets/Media/Ingame/Character/<name>/" into the "_Character_" container. It never checks whether that bundle still matches the hero the panel is showing. Because loading is asynchronous, a quick hero switch lets an older callback arrive late and overwrite or duplicate the model. I compare abName with currentHero.heroExcelEntity.heroPrefab plus ".unity3d". If there is no current hero or no excel entity, or the names differ, I call DorvimexAssetBundleReader.UnloadAssetBundle and return early.

I check at the callback instead of trying to cancel in-flight requests. The reader probably has no cancel API, and comparing against the current state handles any ordering of callbacks. The null checks cover a panel closed or cleared mid-load. It still needs a look whether the same bundle can be shared with other systems, because unloading it there could hurt them. A test should switch heroes A then B, finish A's load after B's, and confirm only B's model exists and A's bundle is unloaded.